The members of the notification class enumeration are being renamed to upper-case names that match the event-class strings (Client becomes CLIENT, Case becomes CASE, Appointment becomes DIARYAPPOINTMENT, and so on). This client descriptor proxy still uses the old name, so it no longer builds. It needs to keep receiving client notifications and refreshing its caches exactly as it does today.

The proxy's constructor registers itself for every client notification type by passing EnumUtil.GetDescription(NotificationClass.Client) to Notification.Register. OnEvent then drops any event that is null or whose EventClass NotificationHelper.IsNotEqual reports as different from NotificationClass.Client. Once the member is renamed to CLIENT, both references break. I only need to point them at NotificationClass.CLIENT. I'm keeping the GetDescription call rather than switching to ToString, which some sibling callers use, because the registration key here is the description string. Changing how the key is built could quietly stop events from matching.

One thing still needs a look. I don't know whether GetDescription and IsNotEqual go through a Description attribute or fall back to the member name. If they use the name, renaming Client to CLIENT changes the string, and the publisher side has to use the same value. A test should pin two things down. First, a client-class event carrying a descriptor still updates the caches. Second, events of other classes are still ignored.